The command base classes and their record types under the DhDb prefix (DhDbOpdracht, DhDbOpdrachtVerwijder, DhDbOpdrachtWijzig, DhDbOpdrachtVoegToe, DhDbOpdrachtLeesLijst, DhDbOpbouwRelatieRec and similar) now carry the AldeRen prefix. The item command classes and the other command classes that derive from or call them still use the old names and no longer build. They need to compile against the renamed types, with no change in behaviour.

The item delete command derives from DhDbOpdrachtVerwijder. In the try block it calls DhDbOpdrachtVerwijder.BewerkDatabaseMetSql with an expected count of 1, then DhDbOpdracht.WisParameters. In the failure path it calls DhDbOpdracht.DisposeCommand. The item insert and update commands follow the same pattern with their own bases. Since those types now go by the AldeRen prefix, I change the base class and each static call to the new names. I do not add aliases or wrappers under the old names, because a pure rename keeps one name per type. I do not touch the logic. The expected-row argument, the parameter clearing, the caching when NieuwCommand is set and Db.DisposeAlleReusableDbCommands on failure all stay as they are.

The using DhDbData.Model directive probably served only the old types, so I drop it from the item files. I need to confirm that nothing else in those files still resolves through it, for example DhDbItem or DhDbSqlBouwer. The same rename applies to the relation commands, such as the OpbouwRelatie and DeelobjectRelatie ones, including record constants like VEIDX_* and the static TraceLevelFysDb. A clean build is the main check. A delete test that expects one affected row should still pass unchanged.